When a star is picked as the neighbor in the mods screen's galactic search, the offset field defaults to 0 light-years. The hint then says that value places the star at its center. A star's own spot is never clear, so that default puts the user right on an occupied position. Stars should default to the same small standoff distance as other non-galaxy entries, with the plain "Near" label.

In the search action's pick handler, the code records the picked entry's position as `near` and then picks a default offset. It keeps a `star` flag from `entry.Kind == GalacticIndexKind.Star`. A star gets 0. A galaxy found through `GalaxyCatalog.TryById` gets a rounded fraction of its radius using `GalaxyDiskOffsetFraction`. Anything else gets 3. The near label has three matching branches, and the star branch tells the user that 0 light-years places the star at its center. A star's own location is always taken by the star, so that default is a spot that can never be clear. Both the default and the hint are wrong.

The simplest fix is to drop the star special case. Stars then fall into the catch-all 3 light-years, the same as every other non-galaxy entry, and get the plain "Near: {0}" label. I considered a star-specific distance, but nothing suggests one is needed, and 3 already serves as the generic small standoff. The `star` local goes away because nothing else in this handler uses it. The star-specific message key stops being used, and its localization entries probably need a look. The galaxy path is unchanged. A test should check that picking a star sets the offset text to "3" and the label to "Near: <name>", and that galaxies still get the rounded radius fraction and their disk hint.